When I start streaming from a device group, every transducer in the group streams, including the ones I have unchecked. Streaming should follow the check boxes so that only the checked transducers produce output. That lets me leave some devices out of a run without removing them from the group.

The first StreamAsync override, the one that takes no duration, loops over DevicesUT and awaits transducerVM.StreamAsync for every TransducerViewModel. It never looks at the view model's IsChecked flag, so an unchecked transducer streams just like a checked one. The fix is to skip unchecked transducers inside that loop. I am not filtering DevicesUT itself, because it probably serves other purposes where unchecked devices must still be present. If nothing is checked, the loop simply streams nothing, which matches what the user asked for.

The neighbouring overload that takes a TimeSpan probably has the same unconditional loop and needs a look so the two behave the same. A test should build a group with a mix of checked and unchecked transducers and assert that StreamAsync reaches only the checked ones. It should also cover an all-unchecked group and confirm the call completes without streaming anything.